When a texture entry can't be read, createDDS shows the read-error box but still writes a DDS file with no real image data and hands back its path. Callers then treat that broken file as a good texture. It should instead write nothing and return an empty string. Separately, expanding a resource entry does not attach the new child to the clicked node in the tree. The DDS/TGA handling never runs for it either.

Today createDDS reads the entry's width, height, format, mip count and data inside a try. Any exception is caught and reported, and the reader and stream are closed. Execution then carries on to create targetFile and write a header around whatever imageData holds, which is probably still the empty array. The caller gets a path to a file that looks like a texture but is not. I want a local errFound set in the catch. After the reader and stream are closed, the method returns "" when errFound is set. Closing first keeps the input file released either way. Returning before the FileStream is opened means no stray output file is left behind, and every later step in the method is skipped. I update the header comment to say "" is returned for an unreadable entry. Callers probably need a look to check they handle an empty path.

In the resource-expansion code, resourceNode is a brand-new TreeNode rather than tNode. The child added to it never appears in the visible tree. Also, switch (resourceNode.Name) tests the detached node's name, which is never set, so the "DDS" and "TGA" cases never match. The child is added with resourceType as its key, so the switch should test resourceNode.LastNode.Name. resourceNode should simply be tNode.

The same createDDS and expansion patterns appear in sibling extractor classes, and they need the same treatment. A test should give createDDS an entry that fails to read and check two things: "" comes back, and no file exists at the target path. A second test should expand a resource entry and check that the new child sits under the clicked node, with the resource type as its key and Tag.